When the chat opens it should start on the global channel, and while the panel is open the mouse wheel should scroll the chat, not the camera. The chat setup checks for a missing chat client twice and relies on an ordering comment to get the global channel, which is hard to follow and easy to break.

Today the setup runs in this order. If `_chat` is not null, it subscribes `UpdateGuildChannel` to `_guild.Changed` and `UpdatePartyChannel` to `_party.OwnerUpdated`, then calls both once. Next it calls `dispatcher.SetDefaultChatChannel((int)EChatChannel.Global)`. Only after that does it check `_chat` a second time, log `CLI.Warning` and return. The comment says a writable channel is selected as it is added, so global has to be chosen "after all". That puts correctness in a fragile ordering spread over two null checks.

I'll set the default to global first and keep a single early return for a missing chat client. The guild and party wiring, and its first update, then move after that guard next to the hotkey and message subscriptions. I still need to confirm in the dispatcher that adding the guild or party channel after the default is set does not take the selection away from global. With no chat client, only the default is set and the warning is logged, which matches what happens now. The integration test should show that F1 opens the chat on the global channel, that `Accessor.CInput.BlockWheel` is true while the chat is open, and that text typed into the chat input reaches the channel.